Callers of the geometry helpers can only pick single extreme points. There is no way to take a set of points, such as the corner and centre points of a face model, and get them in a consistent angular order around a chosen axis. That order is needed for polygon-style processing that must not depend on the input order.

Today the helpers handle one point at a time. FindPoint returns the single point furthest along two directions, and GetDistance measures between two points. Nothing orders a whole collection. The model now has an AllPoints property that returns whichever of BLP, BRP, BCP, TLP, TRP and TCP are set, so I need a way to walk those points around. I'll average them to get the centroid. Each offset from the centroid is projected onto the plane of the given normal, and points are sorted by direction.AngleOnPlaneTo(offset, normal), which gives an angle from 0 up to a full turn. I prefer this to chaining FindPoint calls along several directions, because it works for any count and any orientation.

There are some edge cases. A point sitting on the centroid, or straight above it along the normal, projects to zero length, so I give it angle 0 rather than asking for the angle of a zero vector. An empty list would divide by a zero count. That probably needs a guard, or callers need a look. Tests should check a square out of order that comes back counter-clockwise from the direction, the zero-offset point, and reversing the normal to reverse the order.